The items of the quantity-changer popup are described with different tuple element names in different places. Here the second element is called CurrentValue; the other ShowQuantityChangerPopup signature calls it Quantity. Callers therefore see inconsistent names depending on which declaration they go through, and a mismatch between declarations may also be flagged by the compiler. I want one consistent naming for the item tuple across the API: name, quantity, minimalQuantity, maximalQuantity, in lower camel case like the method's other parameters. Validation behaviour and error messages should stay exactly as they are.

Right now the method takes items as a collection of (string Name, int CurrentValue, int MinimalQuantity, int MaximalQuantity). It checks each item in a loop. The name must not be null or whitespace and must be no longer than 255 characters. MinimalQuantity and MaximalQuantity must each lie within 0..maximalQuantity, and the minimum must not exceed the maximum. Each failure throws ArgumentOutOfRangeException with nameof(items). The loop never reads CurrentValue, so its name only matters to callers and to matching the other declaration.

The other ShowQuantityChangerPopup declaration uses Quantity for that element. Tuple element names do not change the underlying ValueTuple type, so the code runs the same either way. But names that differ between related declarations are confusing. If one of these is probably an interface member and the other its implementation, differing names can be a compile error, so the two need to agree. I could keep PascalCase and just rename CurrentValue to Quantity. I am choosing lower camel case for all four elements, in both places, because the elements read like parameters and the other parameters (minimalQuantity, maximalQuantity, okBtnText) are already camel case.

The rename is purely about names. Every comparison, bound and message text stays the same. Only the element accessors inside the messages change, and they interpolate the same values. One point to watch: item.minimalQuantity now looks almost the same as the method parameter minimalQuantity. The range checks must keep comparing against the parameter maximalQuantity, not item.maximalQuantity, except in the ordering check. I will read those lines carefully. The other declaration gets the identical rename. Callers that use item.Name, item.CurrentValue or named tuple literals with the old names still need a look and an update. Positional tuples are unaffected.

Tests should pin down that validation is unchanged. An empty or whitespace name throws. A 256-character name throws. With maximalQuantity 10, an item range of 2..12 is rejected on its maximum, as the comment says. A reversed range such as 5..3 is rejected on its minimum. The message texts stay as before. A test should also build items with the new element names, so that a future rename mismatch shows up at compile time.